When the unit type is 1, typing an empty or non-numeric value into either cursor box and pressing Return, or triggering the second handler, throws an uncaught exception. Bad input should not crash the handler. The cursors should stay where they are, and the rest of the handler should still run.

Two handlers read `textBox_cur1` and `textBox_cur2` in the `m_nUnitType == 1` branch. Both pass the text to `System.Convert.ToInt64` and then call `SetCursorPosition`. The existing comment says plainly that `Convert.ToInt64` throws on empty or non-numeric text and that nothing in the handler catches it. So one stray keystroke or a cleared box takes down the handler, and the repaint that the nearby comment says should still run is skipped. I could wrap the calls in try/catch, but an exception is the wrong tool for ordinary input checking. `long.TryParse` says what I mean: if either box does not parse, do nothing.

I chain the two `TryParse` calls with `&&`, so `SetCursorPosition` runs only when both parse. If the first fails, the second never runs, and `position_2` is not touched. That does no harm, because it is only used inside the guarded call. I replace the old warning comment with one that describes the new behaviour. The `m_nUnitType == 0` branches are left as they are and probably need their own look. A test should confirm that empty text, letters or an overflowing number in either box throws nothing and leaves the cursors unchanged, and that valid whole numbers still move both cursors.